Several methods in this class catch WCF timeout errors, and some also catch communication errors. They replace the error text with a fixed Spanish notice telling the user their inactivity time ran out. That text lives in a private field simply called `Message`. In catch blocks, that name reads like the caught exception's own message, so it is easy to think the code forwards the WCF error text when it does not. The field should get a name that says what the text is. The wording users receive must stay exactly the same.

Right now the class keeps a private string field named `Message`. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch block for `TimeoutException` builds a `COMException` from `ex.GetType().FullName` plus that field. In the later group of methods, the `CommunicationException` handlers do the same. One group joins the two parts directly. The other puts two spaces between them, and a comment there notes that. The summary comment on the field already says it is fixed user-facing text that replaces the WCF message.

The problem is naming, not behaviour. Inside a catch block, `Message` next to `ex` looks like `ex.Message`. Someone skimming the code could easily think the original exception text is passed through to the COM caller, when the caller actually always gets the inactivity notice. That misreading matters most in the `CommunicationException` handlers. A real communication failure is reported there as an inactivity timeout, and a name that hides this makes it harder to notice. I want the name to state the meaning, so I'm going with `MensajeInactividad`. It matches the Spanish of the text and the `Metodos` region naming.

The code suggests other options, but I'm leaving them out on purpose. I could turn the field into a `const` or `readonly`, or put the separator into a shared helper that builds the `COMException`. Either would touch how the messages are put together, and the two formats (no separator and two spaces) differ on purpose from group to group. Folding them together risks changing the exact strings COM clients see. This change is only a rename, so it should be obviously behaviour-preserving.

The main risk is a missed reference. Normally the compiler catches one once the old field is gone. But `Message` is a common identifier. If the class inherits a member with that name, or some local or other member with that name is in scope, a missed usage could still compile and quietly bind to something else. So I'll search the whole file for every use of `Message` as a bare identifier, not only the catch blocks I know about. I need to tell these apart from `ex.Message` uses in the general `Exception` handlers, which must stay untouched. I also still need to check whether any other file reaches this field, for example by reflection or through a partial class. Since it is private, that is unlikely.

Nothing else should change. The string value stays byte-for-byte the same, and so does the order of concatenation. The one-space-free and two-space formats stay as they are in their groups, and which exception types get mapped to the notice stays the same. The summary comment still describes the field correctly after the rename, so it can stay as it is.

A test should pin the exact `COMException` message for each path. For the methods in the first group, forcing a `TimeoutException` from the service proxy should give the exception type's full name followed directly by the inactivity text. For the later group, a `TimeoutException` or a `CommunicationException` should give the type name, two spaces, then the same text. I'd also check that the general `Exception` path still behaves as before, so that a mistaken rename of an `ex.Message` reference would be caught.